The bilingual text helper on `Language` has a terse two-letter name, `Tr`. Every caller, in the snapshot dialogs, the setup window, the menu window and the app's activation prompts, reads `Language.Tr(english, chinese)`, and the name does not say what the call does. Rename it to `Translate` so the call sites read clearly. No displayed text should change.

Today `Language.Tr` takes an English string and a Chinese string and returns the one for the visitor's language. It is called in many of the places where user-facing text is built. In this snapshots file that covers the activation ask, done and refused dialogs, and the reply-confirmation prompt with its "Always allow Ava" and "Cancel" buttons. Elsewhere it builds the status lines in `MenuWindow`, the step titles in `SetupWindow`, and the titles and messages from `App.ActivationQuestion` and `App.ActivationResult`. The short name is the only problem. I am keeping the signature and arguments as they are so that the behaviour stays identical.

I'm renaming the method outright rather than adding `Translate` as a forwarding alias next to `Tr`. Keeping both names would leave two ways to do the same thing, and the old one would keep spreading. That means every caller across the project has to change at the same moment, including the `Meow.Core.Language` fully qualified calls in the menu window and the many files not covered here. A build that still refers to `Tr` fails, which makes the leftover call sites easy to find. The snapshot captures here are a good check: after the rename, the dialog images should match the existing ones exactly, in both languages.